The add-in does nothing when Excel loads it, because nothing reacts to Excel connecting it. It should then keep the Excel application and add-in instance, pick up Excel's UI language, and set up its resources, ribbon and native functions, so it works from startup.

The IDTExtensibility2 region has handlers such as OnAddInsUpdate, but none for the connection event. So xlApp, AddInInstance and addInObject are never set, and no setup runs. ResourceUtil.GetText reads CALSTRING_Contents.LanguageID_UI (1041 gives Japanese, anything else English), and Xl_DotNetTools.LoadFailMessage goes through CALSTRING_Contents.resourceUtil. LoadFailMessage fails unless something fills resourceUtil first, and GetText falls back to English while LanguageID_UI is unset. I plan a single OnConnection that stores the references and reads LanguageID_UI from xlApp.LanguageSettings. It then runs the Create* helpers (resource util, .NET tools, license control, ribbon, unmanaged function settings) and ends with ActivateAddIn(false).

Order matters. The language ID and the resource util must exist before anything can show a load-fail message. The extra CALSTRING addIn parameter is unusual for this interface, so I still need to check how callers supply it. Tests should pin down that the fields are set after connection and that GetText follows the UI language.